In the Water script, some local variable names mislead readers. The splash tilt angle has an opaque name. The value written into the top-of-surface array is named as if it were a bottom. Both make the splash and surface-shape code harder to follow and easy to misread. They should be renamed to say what they hold, with behaviour left exactly as it is.

When a splash spawns, the code computes an x rotation from the horizontal velocity. It clamps velocity.x times 45 to the range -75..75, subtracts 90, and passes the result into Quaternion.Euler. That local is called tra, which says nothing. I'll call it angleX, since it is the Euler x angle that the nearby comment describes. In the elliptical surface setup, the value is Bottoms plus the ellipse height y, and it goes straight into _Tops[i]. Yet it is named _bottom. The name contradicts its use and also looks like a field because of the underscore. Renaming it _top keeps the local naming style and matches where it lands.

Both are purely local renames. Neither name escapes its block, so no callers or serialized fields are affected. The math, the clamp bounds and the assignment order stay identical. This sits alongside similar cleanups elsewhere, such as tempf becoming distance. A behavioural test adds little here. Checking that splash rotation and the _Tops/_NodeYs values are unchanged for a given velocity and ellipse would be enough.